In the prescription template manager, the category tree's first-level node is built in a local variable called n1. The name says nothing about its role, and the same code also uses names like al, str and new_p. Give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

When the category list has at least one entry, the code takes the first Xt_yzmblbDTO and builds a TreeNode from it, held in n1. It sets Text from Mblbmc, Tag to the DTO, and Name from Mblbid. It adds an empty placeholder child so the node can be expanded lazily, adds the node to tvCategory, and calls Expand(). That call raises AfterExpand, which loads the real children. Calling it rootNode says what it is, the root of the tree, and this matches renames going on across the module, such as drugList, dtBz, moveDto, keyText and needsRenumber.

This is only a rename of a local, so nothing else in the method changes. The order of operations stays the same: the placeholder child goes in before the node is added to the tree, and Expand() still runs after the add, so the lazy load fires as before. No test checks a local's name. The useful check is that after loading the tree, the root is present and expanded with its children loaded, exactly as it was before the rename.